In the document reply code, adding a reply throws when the query returns no result table, so nothing useful comes back to the caller. Updating a record ignores the UserID argument and reads the user from the HTTP session, so it breaks outside a web request. Both methods should behave correctly in either case.

The add-reply method runs its insert through DataSource.QueryDataSet and then reads dsTmp.Tables[0].Rows[0][0] unconditionally. If the query fails or returns no result set, that index throws, and the caller loses the ReturnCode that explains the failure. I'll guard on dsTmp.Tables.Count and fall back to a ReplyID of 0, so Rc is returned when no result set comes back. An empty table with zero rows would still throw, so that probably needs a look too. Update(ID, Content, UserID) already takes UserID but writes @CreateUserID from HttpContext.Current.Session["UserID"]. That throws when there is no HTTP context, such as in tests, and can record the wrong user.

Using the parameter makes the method honest and testable. Callers need checking to make sure they pass the session user. Tests should pin down two things: a failed insert returns its code with ReplyID 0, and Update stores the UserID it was given with no session present.